The Phong lighting puts specular highlights in the wrong places: a viewer standing off the mirror direction, even next to the light, still sees a highlight. The single-light version also dims the ambient term with the light's attenuation, so it disagrees with the multi-light version. Highlights should appear only around the mirrored light direction, and ambient should stay unattenuated.

Right now both PhongReflection paths compute the reflection as l.Reflect(normal). Here l is the unit vector from the surface point toward the light, since dot > 0 is the front-facing test. Reflect probably mirrors an incoming direction, so reflecting l gives the negated mirror ray, which points into the surface. Math.Abs(reflection.Dot(v)) hides this, but it also folds back-facing angles into positive ones. So a camera at the light's own position, at 60 degrees from the normal, gets a cosine of 0.5 and a spurious highlight. The fix is to reflect l * -1 and clamp with Math.Max(..., 0), which gives zero specular when the viewer is past 90 degrees from the mirror ray. Keeping Abs with a flipped sign would still light the wrong side.

The single-light overload also multiplies the whole colour, ambient included, by AttenuationFactor. I will attenuate only the diffuse plus specular sum, as the list overload already does, and keep the Clamp. A test should use a light 2 away at 60 degrees with attenuation halving it and grey materials at shininess 1. At the mirror position I expect ambient plus (0.25 + 0.5) × 0.5, beside the light ambient plus 0.25 × 0.5, and the list overload should match the single-light one.